When team task lists are requested without a page length (limit 0 or unspecified), they come back empty instead of listing every matching task. A missing or non-positive length should mean "no limit", consistently across the task repositories, so callers that want the full list get it.

Both branches of this team-task query format `limit` straight into `LIMIT {8}`. A caller that passes 0, or relies on a default that is probably 0, therefore gets `LIMIT 0`, and PostgreSQL returns no rows. One other repository already maps `limit == -1` to `ALL`, but 0 and other non-positive values still fall through. I'll pass `limit <= 0 ? "ALL" : limit.ToString()` in both the first branch and the `else` branch. This treats every non-positive length as unbounded, rather than special-casing a single sentinel. The `OFFSET {9}` argument, `offset * 20`, stays as it is. The sibling queries that format `limit {11}`/`limit {12}`, and the existing `== -1` check in the union query, get the same `<= 0` rule so all entry points agree.

Tests should call the listings without a length, or with 0, and compare them against the paged results. A manager's assigned-by-manager team list should still hold only that manager's task. The team calendar-by-status list should hold both tasks, and the cashier's own list should hold only the cashier's task. The grouped-by-role listing called without a length should return the same count as the call with 20.